The N2 profile has no way to look up a point by its short or long name, to find a point's position among all of the profile's points, or to get a region from a point type. Callers such as the N2 tool and the report and export code need these lookups, and today each of them would have to walk the regions itself.

The profile already offers GetN2Region keyed by eN2Type and GetPointFromKey, and it exposes AllN2Points. Regions are now iterated directly as IN2Region rather than as key/value pairs. The tool and its callers work with N2Types, not eN2Type, so they need a region lookup that takes N2Types. Both enums number the regions the same way, so casting one to the other and delegating to GetN2Region is enough. I won't add a second region table.

The name lookups scan AllN2Points and compare ShortName or LongName exactly. They return the first match, or null if nothing matches. GetPointPosition counts along AllN2Points and returns the index of the point whose PointKey matches, or -1 if none does. PointKey sits on the concrete N2Point, so the loop casts each point. That cast throws if a point isn't an N2Point, and I should check whether any other IN2Point implementation can end up in the collection. The position depends on AllN2Points enumerating in a stable order. Tests should cover a found name, a missing name giving null, the first and last positions, a missing key giving -1, and region lookup for each type.